When I click a talker's connection-restored message in the docked event log while the app is in channels view mode, the Channel-based routing tab does not select that talker. In matrix view mode the same click already opens the Routing tab with the talker selected. Clicking a message about a talker should land me on that talker in whichever routing view I use. Without that, channels-mode users have to look the device up by hand after every connection event. The existing message-center test should also cover channels mode, so that this behaviour stays in place.

Today `ChannelBasedRoutingMainTabViewModel.ProcessNavigation` does one thing: it forwards the request to `_channelRoutingVM.ProcessNavigation`. The tab's own `SelectedTalker` never changes in response to a navigation request. So when the event log raises a request that carries a `TargetTalkerStream` and the channels tab is the destination, the tab may come up but the talker is not selected. The matrix tab already handles this case, which is why the existing test passes in matrix mode.

The fix belongs in the tab view model itself. I will look up the talker in `Talkers` by the entity id of `args.TargetTalkerStream`, set `SelectedTalker` to it, and then forward the request as before. Setting `SelectedTalker` already flows to the inner routing view model through `OnSelectedTalkerChanged`. I could push everything into `IChannelRoutingViewModel.ProcessNavigation`, but the selected talker lives on the tab, and the inner view model only mirrors it. Selecting at the tab keeps one source of truth. There are two edge cases. A request with no talker stream should leave the current selection alone. A talker id that is not in `Talkers` should also leave it alone. In both cases I keep the old value with `talker ?? SelectedTalker` rather than clearing it. Before selecting, I call `UpdateFilteredListeners` so the filtered listener list is current. I should still check whether that call has any side effects when the selection does not change.

To test this through the real message center, I need a real channels tab in `AppTabsContainer`, not the `Stateful<IChannelBasedRoutingMainTabViewModel>()` stub. The jobs test already builds the tab inline with many fakes. I will pull that construction out into an internal static `CreateTab(chain, connections, navigation, uiDispatcher)` on `ChannelBasedRoutingMainTabViewModelJobsTests`, and have the jobs test call it. The new parameters are optional. When no dispatcher is given, the fake runs `EnqueueOnUiThread` actions immediately, as it does now. The message-center test passes a real `NavigationService` and a `DispatcherService`, and builds a `RedundantConnectionsService` from the chain with a new `CommandQueue`. That is why the test file needs `Model.Utils`.

The view mode fake currently returns `AppViewMode.Matrix` as a constant. I will change it to return a captured local `mode`, so the test can switch to `AppViewMode.Channels` partway through. The switch then raises `AppViewModeChanged` with matching event args, so the navigation service and the tabs container see the change. The pointer-release code moves into a local `Click()` helper so the same row can be clicked twice without repeating the long event construction.

The wait before the first click has to grow. Because the channels tab now fills `Talkers` from the chain asynchronously, the test must also wait until `channels.Talkers` contains the restored talker. Otherwise the second click could race the tab's list and leave nothing to select.

The test should pin down both modes in one scenario. In matrix mode, the click must select `routing`, show talkers, and select the talker. After switching to channels mode, a second click on the same connection-restored message must make `channels` the `SelectedTab` and set `channels.SelectedTalker` to the restored talker's entity id. I will also update the test's summary comment to mention the channels-mode outcome.